Filled CAD markup shapes lose their fill colour every time their geometry is rebuilt. The fill setting is ignored, and saved markups come out with no fill. Shapes set to a filled paint mode should keep their fill colour through redraws and when serialized. Only shapes with no paint should end up without a fill.

Right now SetRectPath sets FillColor to null on every rebuild, whatever the Paint setting is. After any redraw, Serialize sees a null FillColor, skips it, and the saved markup loses its fill. The comment in Serialize even describes null as the state after every SetRectPath. The same unconditional clear sits in the path-building code of several other Cad controls: a frame, other box shapes, and probably more.

The narrowest fix is to clear FillColor only when Paint is PaintSet.None. I'll keep the clear for that case rather than drop it, so a shape switched to no paint still serializes without a fill. I'll apply the same condition in each control that rebuilds its path and update the comments next to those clears and in Serialize so they match. The remaining controls need a look for the same pattern. A test should pin two things. A filled shape keeps its FillColor after SetRectPath and Serialize writes it. A PaintSet.None shape serializes with no FillColor.